In the built Main menu scene, a purchase or ad reward that comes back while the store panel is closed does not get granted, because nothing can handle it at that moment. The gift-bag reward has the same problem. The main camera also lacks the camera manager that the menu expects. Rewards need to be granted whether or not the store is open, and the camera needs its manager.

Today MainMenu builds the Purchaser only on the hidden storePanel, next to StorePanel, and Cam() creates a tagged "Main Camera" with nothing else on it. Unity's FindObjectOfType skips inactive objects. So code that looks up the Purchaser that way, probably the pay and ad answers from PaymentCallback and AdsMain, finds nothing while the store is closed. MainUIController's gift bag reads the Purchaser straight off storePanel, which ties it to the panel. I will add a separate, always-active "Purchaser" object in Main. The store panel keeps its own Purchaser, because that one sets up the StorePanel rows. I will also switch the gift bag to FindObjectOfType<Purchaser>() so every caller finds the purchaser the same way. I would rather do this than activate the panel just to grant a reward.

For the camera, Cam() will return the GameObject it creates, using the Tagged helper, so MainMenu can add CameraManager to it. Other callers of Cam() still need a look, though ignoring the return value is harmless. One edge case: while the store is open there are two active Purchasers, and FindObjectOfType may return either one. I need to check that granting a charge point does not depend on the panel's row setup. A test should pin that a MiGu pay answer and an ad answer grant their goods with the store closed. It should also check that the gift bag still grants the "16" charge point.